The configuration-database class carries a lot of boilerplate: the xref connection type and the shared connection list are hand-written backing fields wrapped in properties, and row reading goes through private helpers that hide missing columns and database nulls behind empty strings and zeros. Several public entry points also quietly turn Nothing arguments into empty strings. The class should read plainly, reading rows and arguments directly instead of papering over them, so that a malformed configuration table or a bad argument shows up where it happens. The xref caching and sharing behaviour must stay as it is.

Today XrefConnection keeps three private read-only fields (pTrAct, pMatrix, pDatabase) and exposes each through an explicit Get block. The shared dictionary of connections lives in pXrefDbs, and XrefDbs is just a getter and setter over it. The class methods use the field directly: AddToXrefDbs, GetXrefConnection, DistinctXrefConnections and the closing routine that disposes transactions and databases and then resets the list. Row mapping for the function items, the trade items and the attribute translations goes through ColStr and ColInt. These return "" or 0 when a column is absent or DBNull. XrefKey, GetRkvIdFromDB and the file-name setter also coalesce Nothing to "".

VB auto-implemented properties already do what the hand-written ones do. A ReadOnly auto-property can be assigned in the constructor through Me.TrAct and so on, and a Shared auto-property can replace pXrefDbs. I will switch every internal use to XrefDbs so there is one way to reach the dictionary. The remarks on XrefDbs stay valid: setting Nothing resets it, and AddToXrefDbs recreates it with the OrdinalIgnoreCase comparer on first use. The path-sharing loop, which reuses an open transaction and database for a second insert of the same file, does not change.

For row reading I will drop the helpers and read columns directly. String columns use row(name).ToString, and DBNull.ToString gives "", so nullable text columns behave as before. Integer columns use CInt(row(name)), so a DBNull integer now throws instead of becoming 0, and so does a column missing from the query. That is the point: the SELECT lists are fixed in this class, and a missing column or a null in a key field means a broken configuration table, not something to read as zero. Still, I need to check the Access tables for columns such as GEWERK_TYPE_IS_ROOM or CHECK_GEOMETRY_TYPE that really are left empty in existing databases. Those would now fail where they used to read as false, and the callers of these lists need a look at how they handle that.

GetRkvIdFromDB loses its local result. It returns defaultValue as given, and the RKV_ID cell is read with ToString. A DBNull cell gives "", so the "not empty" test still rejects it without a separate IsDBNull check. The function now needs non-Nothing idVar and attString, and a Nothing defaultValue comes back as Nothing rather than "". Likewise GetXrefConnection no longer refuses an empty name up front; the lookup just misses. AddToXrefDbs relies on File.Exists returning False for a null or empty path. The file-name setter stores whatever it is given, so callers that clear the setting with Nothing need checking, as does the getter's fallback for that case.

Other parts of the project are being cleaned up the same way, for example the result attribute item moving to auto-properties. Nothing outside this class referred to pXrefDbs or the helpers, since all were private. The public surface (XrefConnection's constructor and properties, XrefDbs, AddToXrefDbs, GetXrefConnection) keeps its names and types.

Tests should pin down the parts that must not move. A second insert of the same xref file under another handle must get a connection that shares the Database and TrAct but carries its own matrix. Lookups must ignore case on the key. Resetting XrefDbs to Nothing must let AddToXrefDbs start a fresh dictionary. GetRkvIdFromDB must return the default when the id variable is missing, when no row matches or the RKV_ID is empty, and the mapped value when exactly one row matches. The row-mapping functions need a check that text columns holding DBNull still come back as empty strings.